Material lookups that check whether a part number, or a part number and plant pair, already exists build their conditions with inconsistent quoting of text values. Across the codebase, some places wrap values in double quotes and others in single quotes. These checks should match stored values reliably, including values that contain quote characters.

Today the existence checks in this class take the part number and plant text and run it through JalviNor.StringFunctions.ConvertToDoubleQuotes. They then wrap the result in literal double quotes inside the where clause passed to GetSqlCount on the Material table. Elsewhere the same helper's output is wrapped in single quotes, for example in the Item, ItemProp, QuoteHead and QuoteItem deletes. So the delimiter depends on who wrote the caller. A double-quoted value may also be read as an identifier rather than a string, depending on the database settings.

My plan is to have the helper's output be the complete literal, delimiters included, so every caller interpolates it bare. That means this file stops adding quotes in both the part-only and part-plus-plant conditions. The same applies to the scrap, template map and global variable tables. If any caller keeps its own quotes, the value ends up double-wrapped, so every use of the helper needs a look. A test should pin down that a part number containing an apostrophe or a double quote is counted correctly. It should also cover the part number and plant case, where both values are matched.